Self-install and self-update misbehave when the launcher is started through a host process or given paths with forward slashes. The launcher may copy or swap the wrong executable, and it may not notice that it is already running from its install home. First start with a server should install the launcher's own EXE into its home, and self-update should swap in the newer launcher reliably.

Today the install step and SelfUpdate both find "my own EXE" through Process.GetCurrentProcess().MainModule.FileName. That is the process image. When the launcher is hosted by another executable, which is probably how the tests start it, that is the host, not ROS Launcher.exe. So the byte copy into InstallHome, and the old/new swap in Dir, would work on the wrong file. Asking the assembly for its own location, typeof(ROS).Assembly.Location, names the launcher file itself however it was started. I use it in both places so install and update agree on which file they mean.

The path comparison helper trims only '\\' before its case-insensitive compare. A directory passed with a trailing '/' then never matches its full path, and the launcher would not recognise its home. I trim both separators.

Tests should check two things. A first start with --server must leave a byte-identical ROS Launcher.exe and a launcher.ini in the home, open there, and write no log in the download folder. A published newer launcher must be swapped in, logged as installed, and started, while an equal version leaves the EXE unchanged and no .old.exe behind.